Several code-built WinForms forms (GISGMP and NSI) each carry their own near-identical AddField helper. Each one binds an editor to a member, names it, registers it with the layout control and builds a layout item. The duplication invites drift between forms. The wanted outcome is one shared field-building routine that these forms use, with each form's sizes and name prefixes kept as they are.

In this form, AddField adds an EditValue binding to source.member and names the editor "ed" + member. It sets layoutControl as the StyleController and adds the editor to the layout's controls. It then returns a LayoutControlItem at row * 24 with size 584×24, caption width 170 and name "lc" + member. Before that it marks read-only editors ReadOnly, and it collects the writable ones into editors. The same body, with different widths and prefixes ("te" for read-only text edits), repeats in the NSI form, the quittance form and the payment form. I'll move the common part into an extension method on LayoutControl in UI.Common.WinControls. Its parameters will be the caption, editor, name prefix, source, member, row, item width and caption width.

The ReadOnly handling and the editors list stay in this form. They are form-specific, and they will run before the call, whereas before they ran after the binding, name and StyleController were set. The read-only forms can pass a TextEdit that is already read-only. A test should check the editor names, "lc" names, locations, sizes and bindings against the current values: 584/170 here, 544/180 in NSI and the payment form, 464/120 in the quittance form. I'll also confirm these projects reference Common.WinControls.